The level-complete screen code is harder to read than it needs to be. A local variable only duplicates `bonusScore` under a misspelled name, and the check for whether a rewarded video can be shown is named as if it were about "adding" something rather than an ad. I want these cleaned up so the names say what they mean. The screen must keep behaving exactly as it does now.

In the score setup, `levelCompeletionBonus` is assigned straight from `bonusScore`. After that it is only read, for `bonus.text` and for `totalPts`. It carries no extra meaning, and its misspelling makes it look like a separate value. I'll drop it and use `bonusScore` directly in both places. The displayed bonus and the total of bonus, time points and kill points stay the same. The comments about `Convert.ToInt16` rounding and overflowing, and about coins excluding time points, describe the math, which does not change, so they stay.

The private `isAddAvailable` becomes `isAdAvailable`. Its only caller visible here is `UpdateVideoButtonState`, which tints `videoBtn` white or grey. The method is private, so nothing outside the class can call it, but I should still search the class for other uses or string references. Its body still returns false. Since this is pure renaming, there is no new behaviour for a test to pin down. A quick check that the bonus, time, kills and total labels show the same numbers as before, and that the video button stays grey, is enough.